Deleting a user does not reliably take them out of their teams. The cleanup decides whether a team lists the user by comparing each member's AccountId with the user's UserId, but it then removes the member by UserId. Because the two checks use different ids, teams can be skipped and keep pointing at a removed user. Membership should be matched on the same id that removal uses. The rest of the per-user cleanup should still run, and the method should follow the Async naming used by the other user-service methods.

RemoveAllUserReferences first does some work inside the user's context scope. After that scope is disposed, it walks all teams. It only saves a team, through `team.RemoveMember(user.UserId)`, when `team.Members.Any(x => x.AccountId == user.UserId)` is true. The filter and the removal use different identifiers. If a member's AccountId is not the same value as UserId, the team is never rewritten and the stale membership stays. The fix is to compare `x.UserId == user.UserId`, so the test and the removal agree. I still need to confirm that team members expose UserId as I expect. Teams that don't list the user must still not be saved, so the guard stays. It just uses the right key.

Next comes the work-time step. Right now it calls DeleteCustomWorkTimeSettingsAsync. I plan to route this through CleanUp(user.UserId, …), which is probably the broader per-user cleanup the service now uses. Before relying on it, I need to check that it still deletes the custom work-time settings. Screenshot deletion and the later settings and assignment steps keep their current order after it.

I'm also renaming the method to RemoveAllUserReferencesAsync to match the convention in the rest of UserService. That means the IUserService declaration and every caller have to be updated together. The Leaves, Settings, Tenancy and Reports usings no longer appear to be needed, so I'm dropping them. A test should pin down three things. A user who is a member of a team ends up removed from it. A team without that user is not saved. Work-time settings and screenshots for the user are still cleared.